The scene-object readout puts a trailing space after "]" when an object shows nothing. To clean that up, the output currently gets split into lines and each line trimmed, which is wasteful and also alters any line content. Coordinates are also formatted by their own rule, separate from the shared number formatting used elsewhere. Lines should come out clean where they are built, and numbers should read the same everywhere.

Today the loop over `under.GetComponentsInChildren<Transform>()` always appends "] " followed by `Seen(t.gameObject)`. When `Seen` returns an empty string, the line ends in a stray space. The return statement hides this by splitting the whole builder on '\n', trimming the end of every line and joining them again. That is a second pass over the whole output, and it also trims trailing whitespace from the earlier UI-tree lines, whether or not that was intended. I'd rather fix the cause. I'll call `Seen` once into a local, then append "] " plus the text only when its length is above zero, and a bare "]" otherwise. With that in place the return only needs `sb.ToString().TrimEnd()` to drop the final newline. I still need to check that nothing written earlier into `sb` relied on the per-line trim.

For `V`, I'll format each component with `UIInput.F` instead of the inline "0.##" invariant format. That keeps positions and rotations consistent with other numeric output. I should confirm what `UIInput.F` produces, because it may differ from "0.##" in precision or negative-zero handling. A test should cover an object whose `Seen` is empty (line ends exactly in "]"), one with content, and a vector formatted through `V`.